Money amounts in the app come out with a point for decimals, like "€ 12.60" or "€ 14.00 - € 1.40". Other screens, such as the "-5,00 €" credit balance, already use a comma. Amounts should follow the configured separators (Migliaia ".", Decimali ","), so 1234.5 reads "1.234,50" and 12.6 reads "€ 12,60". That should hold on every screen whatever the device's culture. Today the format is wrong for Italian users, differs between screens, and can change with device settings.

The shared formatter calls string.Format with no culture, using Valuta plus the separator pattern or just the pattern, so the digits depend on the device's current culture. It then swaps separators through a placeholder: every "," becomes "*", every "." becomes Migliaia, and the star then becomes Decimali. With a point-decimal culture, "1,234.50" comes out as "1,234.50" again, because the two separators are swapped back. The decimal point survives, which is why the order screens show "€ 12.60". On a device whose culture already uses a comma for decimals, the same code gives a different result, so the output is not predictable.

My fix pins the format step to CultureInfo.InvariantCulture, so the input to the swap is always "1,234.50". Then I correct the mapping: the point becomes Decimali and the star becomes Migliaia. With Migliaia "." and Decimali "," that gives "1.234,50". I could build a NumberFormatInfo from Migliaia and Decimali instead, but keeping the placeholder swap changes less. I'll also rewrite the comment above the swap so it describes the invariant input and the corrected mapping.

A negative value such as "€ -10,00" has no thousands separator, so only the decimal changes, and values under 1000 likewise. I also want to check the strings the tests already see with commas, like "-5,00 €", "33,00 €" and "5,00 €". They probably come from another path and must stay the same. The tests currently encode the wrong format, so every expectation with point decimals has to change: order detail "Importo + € 12,60", the order list totals, the cart, booking totals, coupon discounts, the credit and voucher screens, the lottery prize and the movements lists. Together they pin down the comma decimal on every screen that uses this formatter.